The report screen mishandles three things. Pressing the previous- or next-page key does not move to another page, though the page menu can. After a dialog over the screen closes, or after its soft-key menu is dismissed, the screen may not get the keys back, so the arrows and other keys do nothing until the user taps it. And the screen should cover the whole working area exactly, not wherever the system places it. Page keys should behave like the page menu, doing nothing where that page command is unavailable, and the screen should reliably regain input.

Right now OnKeyDown maps every key through toVMKey and passes anything other than KEY_NULL to sceneController.sendKey. That works for keys the scene handles itself. It does not work for KEY_PAGE_PREV and KEY_PAGE_NEXT, because the render holds only the page it was opened at, so the scene cannot turn the page. The page menu gets around this by reopening the render from the inbox at another page. I'll make the two page keys do the same. I map each key to CMD_PREV_PAGE or CMD_NEXT_PAGE and check that command in scene.EnabledCommands, and only then call sceneController.gotoPage with sceneStackManager.peek().CurrentPage minus or plus one. Relying on the enabled-commands check keeps the first and last page in step with the menu's own bounds, and a null scene does nothing. I still mark the key as handled when the command is off, so a disabled page key is simply swallowed.

Focus is the second problem. On the device nothing reactivates the form when a modal dialog closes or when the MainMenu collapses. The form is enabled again, but no control gets focus. I'll watch OnEnabledChanged, and the menu's Collapse event, and schedule a focus grab on Application.Idle rather than calling Focus at once, because at that moment the dialog or menu may still be on screen. The idle handler keeps trying on each idle pass until Focus succeeds, the form is disposed, or it is no longer visible, and then it unsubscribes, so nothing keeps running once the form is gone. To attach Collapse I need a local MainMenu variable before assigning this.Menu. I'll also set StartPosition to Manual, so the Bounds taken from Screen.PrimaryScreen.WorkingArea are what the form actually uses.

Tests should press the page keys through OnKeyDown on a multi-page render and check that the page moves. They should also check that the next-page key on the last page, and previous on the first, leaves the page unchanged. A focus test could close a dialog and check that the form ends up focused after DoEvents.